The material cache and the depth draw parameter use names that mislead readers. The field that holds the material chosen for the next draw is named as if it were test scaffolding. In the depth draw class, the material cache reference is called "shader", and the running z value is called "depthTest". Rename these so each name says what the thing holds. Behaviour must not change.

In MaterialCache, SetupDrawMaterial picks a material and binds the texture. It calls SetPass only for DrawMeshNow. It then stores the material in currentMaterial__testImpl, which DrawMesh passes to Graphics.DrawMesh for queued draws. The suffix suggests a test-only hook, but this is the live draw path. I'm renaming the field to currentMaterial and updating the comment that mentions it. DepthDrawParam has a similar problem. Its field "shader" holds the MaterialCache singleton, not a shader, so I'm renaming it to materialCache. Its field "depthTest" is really a z offset. It is reset to 0 in setupDraw and goes up by 0.01 per mesh. Calling it depth removes the suggestion of a GPU depth test.

All the renamed fields are private or protected. The protected one means any subclass of DepthDrawParam that reads "shader" must switch over, so I still need to search the project for subclasses and other uses before finishing. I'm only renaming here, not moving the material state into a return value, because the point is clarity without changing the call order. No new test is required. A rendering check should confirm that draws still use the same material and the same z ordering as before.